When a reversal goes through the movement lines, a line larger than what is still left to reverse keeps its full quantity whenever it does not exceed the original requested quantity. For example, with 10 requested and 6 left, an 8-unit line stays at 8 instead of dropping to 2. Each line should be reduced against the remaining amount so the totals reconcile.

In the else branch, the loop decides whether to shrink a line by comparing A2901CRMov4Qtd against AV32CRTrc2Qtd, which is the full requested quantity. It should compare against AV51CRTrc2QtdAux, the running remainder. The body of that if already works in terms of the remainder: the line keeps what exceeds it, and the remainder drops to zero so later lines are not reduced further. So only the test is wrong. A line larger than the remainder but no larger than the original request fails the check and is left as it is. With 10 requested and 6 left, an 8-line keeps 8 when it should keep 2. The fix is to compare against AV51CRTrc2QtdAux and update the comment to say so. Changing the body instead would be the wrong place, since its arithmetic is already right.

A test should start with 10 requested and 6 remaining and check that an 8-line ends at 2 with the remainder at zero. It should also cover a line exactly equal to the remainder, because the comparison is strict and that case falls to the other path. That other path, along with how AV51CRTrc2QtdAux is set and decremented there, probably still needs a look.